The conversion routine copies its target project path parameter into a second local variable that holds the same value and is used only once, where conversion starts. The duplicate name adds noise and hides which path conversion actually receives. Remove it without changing behaviour.

Right after showing the window, the method assigns aTargetProjectPath to a local targetProjectPath. That local is never changed. Its only use is the later StartConvert call, which runs after CheckConversionSettings once loading has finished. So the two names always hold the same value. The only effect of the copy is that a reader has to confirm the two are identical, and has to check whether anything rebinds the local between the load and the convert step. Nothing does.

I will drop the local and pass aTargetProjectPath straight to StartConvert. The StartConvert call sits far below the assignment, possibly inside a handler that captures variables from the enclosing method. That capture works for the parameter just as it does for the local, so nothing else needs to change. aSourceProjectPath is already passed directly to StartLoad, so this also makes the two paths consistent. Behaviour stays the same. A test should confirm that conversion still receives exactly the target path the caller supplied.